Every PDF extraction leaves a uniquely named folder behind in the temp data directory, full of page images, Words.json and lines.json. The folder is removed only when the password is wrong. Successful runs, runs where the Java tool fails to start, and calls for a file that does not exist all leave their folder in place, so temp space grows without bound on servers that process many documents. The Java process and its error stream are also never released. Each call should leave no temp folder behind, whatever the outcome, and should give up its process resources when done.

Right now the method creates a fresh GUID-named folder under _getTempDataPath() as soon as it has a file name. Only after that does it resolve the path and check File.Exists, so a missing file returns null and leaves an empty folder. It then runs java with the export jar and reads stderr to the end. Only the InvalidPasswordException branch calls Directory.Delete. The catch around the process returns null without cleaning up. The normal path deserializes Words.json, and for Table mode with UseHorizontalSeparatorLines also lines.json, then returns the result of GetTemplateMatchedData or GetMatchedTableData. On that path the folder and everything the tool wrote into it stay on disk. The Process object and its StandardError reader are never disposed either.

The root cause is that cleanup is tied to one early return and not to the lifetime of the folder. Adding a Directory.Delete before each return is the obvious fix the current code hints at, but it misses exceptions, for example a missing or malformed Words.json, or a throw inside the matching helpers. It also breaks again as soon as someone adds another exit. I would rather create the folder, immediately open a try, and delete it in a finally. I will also move the folder creation below the File.Exists check, so a missing input never creates anything.

The delete in the finally goes inside its own try with an empty catch. If the folder is locked, for example by an antivirus scan or a handle the helpers forgot to close, the failure must not replace the real return value or hide an exception already in flight. A leftover folder in that rare case is acceptable. The wrong-password branch then no longer needs its own delete. It just returns null and the finally handles it. The inner catch around starting java also stays a plain return null, and the folder goes away on that path too.

For the process, I will wrap Process in a using declaration and take StandardError into a using StreamReader before ReadToEnd. Reading stderr to the end still serves as the wait for the tool to finish before Words.json is opened. That ordering must stay, and the comment explaining it stays with it. Building the arguments string moves inside the outer try, since it needs tempFolderPath. Its content does not change: same dpi fallback to 96, same optional password, same flags.

The main risk is that GetTemplateMatchedData and GetMatchedTableData receive tempFolderPath. The finally runs after they return, so anything they read eagerly is fine. But if either one hands back a lazy sequence, or a result that points at image files inside that folder for the caller to open later, deleting the folder would break callers. That still needs a look before I change this. A config.Mode other than "Fixed" or "Table" falls through to whatever comes after the block, and the folder is now removed on that path as well.

Tests should count the entries under the temp data path before and after calls. The count should not change for a successful Fixed run, a successful Table run with separator lines, a wrong password (which still returns null), a nonexistent input file (which returns null and creates no folder), and a run where java cannot be started. A Words.json that cannot be parsed should still throw but leave no folder behind. Extraction results for valid PDFs should match what they are today.